In the copy constructor of LightDistributionDataTableSettings, one local variable is misspelled ("properyThis"), and another holds the settings type but is used only once. Please tidy the naming and remove the needless variable so the code is easier to read. Behaviour must not change.

The copy constructor takes an ILightDistributionDataTableSettings and passes it to the base. It then reflects over the runtime type of the argument. For each public property it reads the value, finds a property of the same name on this instance's type, and sets the value there if such a property exists. The local theType is used only to call GetProperties, and the name properyThis has a typo that makes it read oddly next to propertyInfo.

I fold the GetType call straight into the GetProperties call and rename properyThis to thisProperty. The reflection calls, the null-conditional SetValue and the order of iteration stay the same, so this is purely cosmetic. The variables are local, so nothing else needs changing. The existing copy-constructor tests, if there are any, should still pass: properties present on both types get copied, and names missing on this type are skipped without error.